The test form subclass in the mouse-handling tests declares a helper named `Move`. That name collides with the `Move` event every Windows Forms control inherits, so the compiler warns that an inherited member is hidden. The helper should get a name that does not shadow anything on `Form`, so the tests build cleanly and readers are not misled. Test behaviour must stay the same.

`TargetForm` derives from `Form` and has small wrappers that raise mouse and key events: `Up` calls `OnMouseUp`, `KeyDownUp` drives key handling, and `Move` calls `OnMouseMove` with no buttons pressed. `Control` already has a public `Move` event, so declaring a method with the same name hides it and produces a member-hiding warning. If the build treats warnings as errors, this probably breaks it. Either way it is confusing, because `form.Move(...)` looks like it concerns the form's position rather than a simulated mouse hover. `Up` and `KeyDownUp` do not clash with anything on `Control`, so they can stay as they are.

I could silence the warning with the `new` modifier, but that keeps the misleading shadowing. Renaming the helper is cleaner. I'll rename it to a hover-style name that matches what it simulates and doesn't exist on `Control`. Its body stays the same, still calling `OnMouseMove` with `MouseButtons.None` and a click count of 0. I need to update every call site in the image test and the sprite test. None of the asserted sequences change, because the events raised are identical. The existing assertions on "move" entries already cover that the renamed helper still raises mouse-move handling.